A firmware update of a module whose port is not among the enumerated devices currently goes on past the lookup and disturbs the connected device. It should fail at once with an error naming the endpoint, and leave the module connected and usable.

In the update path, the code enumerates devices to find the one matching the sound device's endpoint. A failure there is only logged, and execution moves straight on to isolating the device. If nothing matches, `result` stays null, but the device is still isolated, and the update probably fails later with the module already taken away. I want to stop right after the lookup: when `result` is null, throw an exception whose message includes `soundDevice.EndPoint.Id`. That way nothing has been touched yet. Throwing is simpler than trying to undo the isolation afterwards.

While here, I am changing how the arrival handler records entries in `dicConnecting`. `TryAdd` keeps a stale entry if the same endpoint id arrives again, so I am switching to indexer assignment so the latest arrival args always win.

A test should use a simulated module whose port `GetPortNames` does not list. It should check that the error message contains the port and that `OpenDevice` still returns the same device instance.